In a cooperative match on the test host, the partner's hero never appears on this side as an ally. The hero of this player is reported to the partner and shows up there. The reverse does not work, because the host's prefab provider only resolves enemy and hero model paths, and the ally hero model path falls through to a blank placeholder. The host should provide a usable ally hero for each hero class, so that the other player's hero is present and alive as an ally. Cooperative tests can then check both directions.

Right now UsePrefabs splits each Resources path and only handles two cases. "EnemyModels/NAME" goes to EnemyModel and "HeroModels/NAME" goes to HeroModel. Everything else goes to the previously set provider or a blank placeholder. So when the game loads the partner's hero under a "HeroAllyModels/NAME" path, it gets nothing useful. No Ally component is found, and the partner's hero is effectively missing on this side. I want a third branch that builds an ally hero prefab for those paths.

I'll resolve the type by convention, name plus "HeroAlly", from the assembly that holds Ally. It has to be assignable to Ally, otherwise I return null and the path falls through as before. The root comes from StandInPlayer.CreatePrefab, like the hero. The body uses the Ally type with AllyAnimation on the "Hero" layer and the hero animator controller. The movement agent is AllyMovementAgent. An ally is driven by what the other side reports, so it must not think for itself, and it gets no AI tree. Body currently always adds a Mind and sets its aiTree. Rather than add a Mind with a null tree, which probably would try to run or fail, I'll make Body add the Mind only when a tree is given. Enemies and heroes presumably still pass a tree, so they keep their Mind, but I should confirm HeroModel and EnemyModel really pass non-null trees.

The ally subclasses likely carry their ability effects as serialized fields. I'll fill the fields declared on the concrete ally type itself. A ParticleSystem field gets a child with a ParticleSystem. A GameObject field gets a child that starts inactive, since an aura should not be showing before the partner activates it. Limiting this to fields declared directly on the ally type avoids touching the base Ally's fields. Those are probably already handled by Body or are not effects. Other field types I leave alone. If a class needs one of them, that will show up as a null reference at runtime, and it's worth a look.

The cooperative test should pin the outcome. After the partner's side reports our hero appearing, this side must find an Ally that is not dead and whose PersonId differs from HeroManager.CurrentHero.PersonId. That proves the partner's hero was instantiated here from the new prefab, and not just that our own hero was mirrored. The doc comments on UsePrefabs and Body also need updating, to mention ally heroes and the now-optional mind.